The throughput report code is hard to read because several names are misspelled. The report's time-bucket interval is stored and set under the name "Internal" instead of "Interval", including the public setter the report window calls, so it reads as if it had nothing to do with time buckets. The statistic-count helper and a local result variable carry typos too, and sibling report DAOs have similar slips in constant and variable names. I want these names to say what they mean, so the next reader isn't misled. The reports must behave exactly as they do now.

Today DaoThruputGeneral keeps the bucket size in a field called m_strInternal, defaulting to "3". GetPageData, the private count helper and GetCountByCondition all splice it into the same tpkey expression. That expression floors the minute to a multiple of the interval, or groups by calendar day when the value is "1440". The public setInternal runs int.TryParse on its input and stores the parsed number's ToString, so "05" becomes "5" and text that fails to parse leaves the current value alone. The helper is named getSatticCount, and getFormatTimePageData builds its result in a variable called rePageDateBean.

None of this is a bug in behaviour. The problem is that "Internal" reads as a visibility or scope word, not as a minute interval. The class summary and the singleton's doc comment repeat the wrong word, so the documentation carries the confusion too. getSatticCount hides that the method computes a statistic count, and rePageDateBean suggests a date when it holds page data. I rename the field, the setter and its parameter and local, the helper, and the variable. I fix the comments that mention them in the same pass so code and docs agree.

One alternative is to add a correctly spelled setter and leave setInternal as an obsolete forwarder for compatibility. I don't think that's worth it. The caller I know of is the combo-box handler in the report window, which passes box.SelectedValue.ToString(), and I update it to the new name. The project is one application, not a published library, so the compiler will flag any call site I miss. I'll still search the solution, including XAML and any string-based lookups, for setInternal before I drop the old name. The private names have no outside reach.

The sibling DAOs get the same treatment. A local endDate that actually holds today's date becomes today. A string named where that holds a whole SELECT becomes sql. Another where that holds only a GROUP BY clause becomes sqlGroup. recordDateRang becomes recordDateRange. In DaoPackOffInfo the constants COLUMN_NORMAL_CODE and COLUMN_MAX_TUENNUMBER become COLUMN_NOVALID_CODE and COLUMN_MAX_TURNNUMBER. Their string values stay exactly as they are, so column headers and any lookups by header text don't change. Every reference to those constants has to follow, so I'll grep for them across the project. Two methods assign QueryByScalar's result to a temporary, one of them misspelled inutTotal, only to return it, so they can simply return the call.

The edge cases to keep intact are the ones in the setter and in SQL assembly. A failed parse still leaves the old interval in place. Parsing still normalises the text before it reaches the SQL string. The "1440" comparison still uses the normalised string. The tpkey text still comes out unpadded, for example "…10:0:00" for 10:05 at interval 10. Because the class is a shared singleton, renaming the setter doesn't change the rule that one call affects every later query. I need to make sure nothing I touch changes a literal inside the SQL fragments.

For tests, the main thing is that the generated SQL is byte-for-byte the same as before. For a few intervals, say "3", "15", "60" and "1440", the fields string GetPageData and GetCountByCondition build should match the current output. Calling setInterval with "05" should yield the interval "5". A non-numeric argument should leave the previous value. For the DaoPackOffInfo constants, a check that their values are still "无有效三段码" and "最大再循环2圈" guards the report headers. A clean build of the whole solution confirms no stale reference to the old names remains.